The data-access helper on ExtControls.DBIO has several methods with different names that do the same thing. A single string value from a query is read through QueryString in one place, QueryText in another and ReadScalar in a third. A long read from a record by key goes through LookupLong in one place and GetInt64Value in another. Callers are hard to read and hard to maintain, and it is unclear which helper to use. The call sites in the movement reports need to use the single consistent set of helper names the rest of the codebase is moving to, with no change in behaviour.

MovementReports reaches the DBIO lookup helpers in three places. One builds a document number: it reads a single string column through QueryString, with one query text for PostgreSql and another for other providers, and then prefixes the result. Another reads the link id by looking up a long field on Invoice.TableName through LookupLong with the main connection. The third, inside the per-employee average loop, uses a LookupLong overload that takes a DbCommand instead of a connection. When that count is zero it sets average to -1 and aborts the slot with code 2. Other files do the same operations under yet other names, such as QueryText, ReadScalar, QueryInt64 and GetInt64Value. The problem is only naming, and the fix is to point every caller at one vocabulary.

I am renaming the calls and changing nothing else. The string read becomes GetStringScalar, the same name the item summary control and DbMaintenance now use. The keyed long read on a connection becomes GetLongField, matching AssignmentForm3. The command-based overload gets its own name, GetLongFieldCommand, and does not stay an overload. Reusing GetLongField there would also compile, but it would mix a connection path and a command path under one name. A separate name makes it obvious at the call site which path runs. Arguments, the provider branch, the string table ids and the zero-count handling all stay as they are.

The DBIO class itself must expose these names with the same signatures and semantics. That still needs a look, in particular whether the old names stay as aliases or are removed. Any leftover callers in files I am not touching would otherwise break the build. A test should check that the document number, the link id lookup and the zero-count abort give the same results as before on both providers.